In the hotkey reassignment code, the variable that holds a conflicting hotkey found in the section is named `dupSection`, as if it were a section. This misleads anyone reading the duplicate-swap logic. It should be renamed to say what it holds, with no change in behaviour.

When a new key and modifier are assigned, the code searches `section.HotkeyList` with `FirstOrDefault` for an existing `HotkeyObject` that already uses that key and modifier. If one exists, it is given the old `data.Hotkey` and `data.ModifierKey`, and `MainControl.OnHotkeyUpdate` is notified. The logic is correct. The only problem is that the variable is called `dupSection` even though it is a `HotkeyObject` taken from the list. That name collides in meaning with the surrounding `section` variable and suggests a second section.

I'll rename it to `dupHotkey` in its declaration, the null check, both assignments and the `OnHotkeyUpdate` call. The variable is local, so nothing outside this block needs to change. Other cleanups going in alongside this, such as inlining temporaries and renaming `Str1`/`Str2`, are separate. No new test is needed, because behaviour is identical and the code only has to compile. Existing checks of swapping a duplicate hotkey should still pass unchanged.